When the network drops mid-session, the game shows the connection-lost popup. After that it has no notion of being offline. A logged-in player who keeps playing still has the game treat level starts and results as if the server answered them. Games played while offline are never sent once the connection returns. The game should know when it is offline and fall back to local data then. When a request succeeds again, it should flush the games queued while offline.

Today, when a request fails, connectionLost in c_util clears bConnect, bConnectInit and bNoLoading and lets scPopup show the popup. Nothing records that the game is offline for the requests that follow. The request-state check returns HTTPS_OK on a successful response without noting whether the connection had been down. Because of that, Game picks strMapData for logged-in players even when GAME_START got no reply. scLobby also overwrites max_level with max_end_level from a reply that never came. The offline queue that c_synchronize.AddSynch fills is probably never pushed after reconnecting.

I will keep one flag, GLOBAL_SM.bNetConn. connectionLost sets it false. The first successful response while it is false sets it back to true, has the c_net object build the sync JSON with MakeJsonToSync, and calls Sync_Post only if syc_str ends up non-null. I put the recovery in the central response check so I don't have to add it at every call site. Game and scLobby must also check bNetConn alongside bLogin. Tests have to set bNetConn to true and reset the login state when they set up. A test should stop the server, play a level, restart the server, and then confirm that a SYNCHRONIZATION request is sent after the next request that succeeds.